When the add-in runs under Mono, any call to ShowMessage pulls in WPF, because one overload takes System.Windows.MessageBoxImage as its parameter. Message boxes must work there without WPF being loaded. WPF callers must still be able to pass their icon values.

Right now there is a ShowMessage overload that takes a System.Windows.MessageBoxImage and casts it to int for Show. WPF uses the same numbers as the message box flags. The trouble is that the compiler and runtime have to resolve overloads for every ShowMessage call. Under Mono, this WPF type in the signature means WPF gets loaded even for calls that pass a MessageBoxIcon or come through an IntPtr handle. I can't remove the overload, since WPF callers depend on it. Adding a mirror enum of our own would copy values that already line up.

Instead I type the parameter as System.Enum and convert it with Convert.ToInt32. That handles MessageBoxImage and any other enum whose values are flags, and no WPF type appears in the signature. One edge case: a MessageBoxIcon argument still has to bind to its own more specific overload rather than the Enum one. It should, because an identity conversion wins over a boxing conversion. Existing callers need to be checked to confirm they still compile. A test should assert that a WPF icon value yields the same flag number it did before.